When a return is created or loaded, the recalculate toolbar does not reflect whether real-time calculation is on. The toolbar only updates when the AllCalculate setting changes. It should show or hide correctly as soon as data is created or opened, so that users know whether they need to recalculate.

Right now the DataManager raises ChangeRecalcState only when AllCalculate is set. The new-data path (Clear, set IsDataAlive, set FilePath to TempFilePath, StartTimer) never raises it, and neither does the load path that ends by setting IsDataAlive and Modified = false. A screen that opens fresh data therefore keeps whatever toolbar state came before. Because the toolbar is tied to the data lifecycle, the fix is to fire ChangeRecalcState(!allCalculate) in both places, right after IsDataAlive becomes true. A null check covers the case where nobody subscribes, such as tests that build a bare DataManager.

Raising the event from the data side, instead of having the form query allCalculate after each open, keeps one source of truth. I'll also update the event's doc comment to say when it fires. For the load path, I need to check that InvokeEvent has already been restored before the raise. A test should confirm that after New and after opening a file, the recalculate tool's visibility matches the calculation setting.